The reflection mappers that turn table property values from the full MDM object model into web API models still use the old namespaces. On one side they point at Welletec.Polynom.Api, and on the other at the Web.Api.Data.Interfaces and Data.Models namespaces. Those types have moved to the FullMdm wrapper interfaces and to the Web.Api.Client interfaces and models. Until the table value mapper uses the new homes, it will not build against the restructured projects, and table property values cannot be served. The wanted result is that the mapping works exactly as before, only built against the new types.

The table value mapper in Reflection.Models.Properties.Values has two entry points: Map, and ToTablePropertyValueRef, which takes a nullable source. Both take the source interface from Welletec.Polynom.Api. The destination ITablePropertyValue, IPropertyValueContainer and the concrete value classes come from the Web.Api.Data.Interfaces and Data.Models namespaces. Inside the row loop, each cell is tested with an `is Welletec.Polynom.Api.IPropertyValue` pattern before its definition is looked up in the dynamic cells matrix. The source types now live in Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination types live in Web.Api.Client.Interfaces and Web.Api.Client.Models, so the current references no longer resolve.

I keep the fully qualified spelling for the source types rather than adding a using for the wrapper namespace. The Client interfaces also declare ITablePropertyValue and IPropertyValue, so unqualified names would be ambiguous. The sibling row and column mappers show the other option: they import the wrapper namespace and disambiguate with aliases. In this file, qualifying at the three places where a source type appears is simpler, leaves the short names for the destination side, and needs no aliases. The imports change to Client.Interfaces and Client.Models. The using for Common.Values stays, and so do the usings for Reflection base, PropertyOwners and Plugins.Contracts.

The cell type check is the point to watch. It must match the wrapper's IPropertyValue, because a test against the client one would never match. Cells would then be dropped silently instead of failing to compile. The null-source branches and the skipping of unmatched cells stay as they are. The older mapper in the PropertyOwners.Values.Table namespace, the row mapper and the column mapper need the same namespace move. The column mapper may also need casts where enum types differ between the wrapper and the client. A test should map a wrapper table with cells and check that each cell lands in the right row and column. It should also check that a null source still gives an empty value that is not added to the container.